The comic skip button in the HUD does not reliably show up when a comic is on screen. After a player hides it during one comic, a later comic in the same session has no skip button. Every comic should show the skip button while it is visible, clicking it should close the comic, and the button should be gone once the comic is dismissed.

Right now the HUD's SkipButton is a plain GameObject that other code toggles, and HideSkipButton turns it off "for the rest of the comic". Nothing turns it back on when the next comic opens, so a second comic can appear with no way to skip it. The natural owner of this state is the Comic overlay itself. I'll override OnShow to activate SkipButton and add Close as a listener on its Button's onClick, and override OnHide to deactivate it and remove that listener. Tying it to the overlay lifecycle is more robust than having each caller remember to reshow it. Removing the listener matters, because otherwise repeated comics would stack Close handlers on a button that outlives them. The HideSkipButton doc comment should say that the next comic shows it again.

The test should first check that the button is active while the first comic is paused and visible, and inactive after it closes with the UIStack back to "". Then it should re-enable the BehaviourTree so a second comic starts, check that the button is active again, and invoke onClick. Finishing should succeed, the button should be hidden, and the UIStack should again be "".